The monster rows in the upgrade panel do not show a monster's level, its ATK or the gold for its next level, either when the panel first opens or after a purchase. The grimoire row's level, ATK and price also need to be right from the start. Because the grimoire's level adds to every monster's ATK, each monster row should show the new figure after a grimoire upgrade, so players can judge what a purchase is worth.

Today `DisplayMonsterStatus(id, lv, atk, nextgold)` in `UIManager` has an empty body. The refresh loop over the 13 monsters calls it, and so probably do the purchase paths, but nothing reaches the screen. The refresh also fills the hero rows but never calls `DisplayGrimoireStatus`, so the grimoire row is probably not set on load. I will give `UIManager` three serialized `Text` arrays of 13, one each for a monster's level, ATK and next price. I will fill them in `DisplayMonsterStatus` in the same style as the hero rows: "LV n", "ATK " plus `FormatNumberDouble(atk)`, and the bare formatted price. The refresh will also call `DisplayGrimoireStatus(charaDB.grimoireLV, charaDB.grimoireATK, charaDB.grimoireRequiredGold)`. Keeping the formatting inside the display method means every caller gets the same text. The new arrays also have to be wired to the Main scene's text objects, or the calls will fail.

The test loads saved state: monster 1 at level 7, grimoire at 4, 1000 gold. It then checks "LV 4", "ATK 30" and "415" on the grimoire row, and "LV 7", "ATK 65" and "73" on the monster row. After one monster purchase it checks "LV 8" and "84". After a grimoire upgrade it checks "ATK 80", which is 5 × 8 + 40. That last check needs the grimoire purchase to redraw the monster rows, and that path still needs a look.